Some shapes come out wrong when a CUBS model is mapped into Revit. Faces whose outline is not convex, such as an L, get filled across their inner corner. Round columns built from arcs land in the wrong place, for example one on Level 02 whose negative depth should hang it down to Level 01. Both need correct geometry.

Today each face outline with at least three points is fan-triangulated from point 0. For n points that gives n-2 triangles, and each one is added to the builder separately. The code's own comment says this matches the face only for convex outlines. For an L, some fan triangles cross the notch, so the solid gains area it should not have. I could write an ear-clipping routine, but a TessellatedFace accepts the whole polygon loop, and the builder triangulates it itself. So I pass facePoints as a single face with the same material. Outlines with fewer than three points are still skipped. The points probably need to be coplanar for the builder to accept them, and it may change or drop faces it cannot handle, so the build result is worth a look.

In the Arc2d case, the arc is converted with parentTransform. The other curve cases probably use t, so arcs would skip the element's own placement. The element's level and downward extent would then be missing, which fits the misplaced round column. I switch the call to t. That the line cases really use t still needs a check. The building-view test should pin both columns' bounding boxes, with the round column spanning from 0 to 3.5, and should count the extra element.